Config lookups across the codebase name the same config tables through several different enums: ConfigID, ConfigName, ConfigType, ClazzType, EConfigKey and others. This makes call sites inconsistent and hard to follow. The weapon card in the select-weapon screen should look up its weapon config through one shared config-table index, like every other caller. It should also stop importing namespaces it never uses.

SetWeaponInfo fetches the WeaponConfig with GetConfigByKey, passing (int)ConfigID.CFG_WEAPON and mWeaponId. The rest of the project does the same lookups through a mix of enums, including ConfigName.Weapon, ConfigType.Weapon, ClazzType.UI and eStaticConfigExportType.Item. The other call sites are all moving to ConfigIndex, so this one should move as well and use ConfigIndex.Weapon. I keep the (int) cast and the Singleton<ConfigManager>.instance access as they are, because other converted callers still use that form. I am not trying to unify access style in this pass.

The null check on config stays. An unknown weapon id still leaves the card's previous contents in place.

Several using directives look unused: lib.mgr, lib.Framework, Lib.Sync, lib.util, and LitJson. I drop them, but I must make sure none of them supplies a type this file still needs, or the build breaks.

A test should show that a known weapon id still fills the card. It should also show that an unknown id changes nothing.